When installing a downloaded update goes wrong, the updater either crashes or carries on as if nothing happened. A failed copy of the update files leaves the program folder half-updated, and the update marker may still be removed, so the update is lost. When the main program cannot be started afterwards, nothing tells the user why. The user needs a clear message and a log entry in each case, and a failed install should be kept and retried on the next start.

Right now the form kills the running main program in a loop. If Kill throws, for example because the process exits between the check and the call, the exception escapes. If the process is still alive after the sleep, the code shows the "无法强制关闭" message and loops again, so the user can be stuck clicking the same box. After that it calls AppUpdater.CopyFile from ConfigHelper.UpdatePath into Application.StartupPath and deletes the update folder, with nothing catching a failure. Starting the main program at the end uses a bare catch that swallows every error.

My plan is to wrap Kill in a try so that a race does not crash the form. After the message, I set bFinish, close the form and return, instead of looping. I put the copy and the delete inside one try. On failure I show the reason, write it with ConfigHelper.WriteToLog, mark bFinish, close and return before step 9. That keeps the update folder and the EvUpdate.do marker, and the next start tries the install again. I choose this over a per-file rollback because copying again on the next start repairs a partial copy without extra machinery. The launch failure gets the same treatment: a message plus a log entry.

A test should force the copy to fail. A plain file named "sub" in the program folder, where the update has a folder, does this. The test then checks that EvUpdate.do and Update\sub\deep.txt still exist and that exactly one log file was written. A timer closes the message boxes so the test does not hang.